Two spots in the hotkey handling are harder to read than they need to be. One is the one-second quick-translate trigger threshold, spelled out with every time component. The other is the check for whether either Control key is held, written as an inverted branch. Behaviour must stay exactly the same: a one-second threshold, and true when either Control key is down.

The quick-translate threshold is built with the five-argument TimeSpan constructor: zero days, hours, minutes and seconds, plus 1000 milliseconds. That equals one second, but a reader has to add up the parts to see it. TimeSpan.FromSeconds(1) gives the same value and states the intent directly. Since the field is static readonly, it can take any expression, so nothing else has to change.

The Control-key check reads both RControlKey and LControlKey through IsKeyPushedDown. It then returns statusR when the left key is up and true otherwise, which is just a logical OR written the long way. I'll return statusL || statusR. Both values are computed before the return, so short-circuiting skips no IsKeyPushedDown call, and the result is the same for all four combinations. A test should cover those four combinations and check that the threshold is exactly one second.